The task screen's code is hard to follow and fragile. Its task-unlock hooks are named only by number (UnlockTask1 through UnlockTask11), its fields and locals have throwaway names like boooo, a and b, and the hero-count hook counts into a variable called Equipcount. The claim-all loop walks a hard-coded 100 task slots, and the stage check walks a hard-coded 16 levels, so both can drift from the real enums. The code should read clearly, with names that say what each hook tracks and loop bounds tied to the actual task and level counts, without changing which tasks unlock or what they award.

Right now TaskUI builds one Taskitem per task group. It clones the taskitem template under UIGrid and hands each item the TaskType range between neighbouring entries of the TaskID array. A bool named boooo guards OnEnable so the refresh waits until Start has run. GetAllAward walks indices 0 to 99 and pays out every task whose state is 1. The static UnlockTask1 to UnlockTask11 hooks bump Taskbool counters, and DataCenter and HeroManager call them. None of these names tells a reader what is going on. UnlockTask4 handles prop purchases, UnlockTask5 kill counts, UnlockTask6 hero counts and UnlockTask10 prop use, and you only learn that by chasing the callers. UnlockTask6 also counts heroes into a variable called Equipcount, which looks like a copy-paste slip even though it works.

I want to rename by meaning. The hooks become UnlockStageTasks, UnlockEquipCountTasks, UnlockPetCountTasks, UnlockPropBuyTasks, UnlockKillTasks, UnlockHeroCountTasks, UnlockEquipUpgradeTasks, UnlockPetLevelTasks, UnlockSkillTasks, UnlockPropUseTasks and UnlockPetCallTasks. The fields become taskItemTemplate, grid, taskGroupStarts and started, and the locals become go, item, config and heroCount. The Chinese comment already says TaskID holds per-category start indices, so taskGroupStarts is just that comment turned into a name. Some TaskType member names, such as KillMonster*Complete for prop buys, don't match the new hook names. Renaming TaskType is a bigger change that touches saved data, so I'm leaving those members alone here.

The magic numbers matter more than the names. The loop to 100 in GetAllAward and the loop to 16 in UnlockStageTasks should follow the enums, so I'll bound them with TaskType.TaskCount and LevelType.LevelCount. Those sentinels have to exist at the end of their enums. That needs a look against the data arrays: GetTaskState and GetHighScore must accept every index below the count, and Taskbool and HiSScore must be at least that long. The last taskGroupStarts entry is 92. If TaskCount ends up being something other than 92, the task groups and the claim-all loop will cover different ranges, and I should check that this is intended.

The comparisons against HeroType.None, PetTypes.None and SkillType.None are awkward. They are how HeroNoneComplete, Pet0MaxLevel and SkillMaxDrift get counted. I'll compare against HeroType.Hero0, PetTypes.type0 and SkillType.MagicExplode instead, which probably means renaming those first enum members. Before I do, I need to confirm that each one keeps the same underlying value the old None had, or the wrong task counters will tick. The skill case is the subtle one. AddUpSkillCount already passes MagicExplode with level 0 and a nonzero count. UnlockSkillTasks only checks SkillId inside the skillcount == 0 branch, so that call still shouldn't reach the SkillMaxDrift arm.

Other files have to change too. Every caller in DataCenter and HeroManager needs the new hook names. MenuScene assigns the TaskUI fields by name, so it has to set grid and taskItemTemplate. Taskitem's bool1, bool2 and a should become isCompleted, isClaimed and state. Any scene or prefab that serialised taskitem or UIGrid directly would lose those references after the rename, so that needs checking. If the UI is always built through MenuScene, the renamed assignments are enough.

A test should pin the behaviour down, not the names. It should build the task UI and assert one Taskitem per group, each holding the same TaskType range as before. With a few tasks set to state 1, GetAllAward should award exactly those tasks and the awarded total should not change. Stage unlocking should count every level below LevelCount. Calling the hero, pet-level and skill hooks with the first enum member should still increment HeroNoneComplete, Pet0MaxLevel and SkillMaxDrift.